The parameter of `CalculateBRSScore` called `eoCcIndicator` has a misleading name. The value is used in two ways: as the key that selects the timed-score mapping, and as the prefix of every compensation tag the method records. The name makes it hard to see what callers should pass. Give it a name that fits how it is used, with no change to scores or tag text.

`CalculateBRSScore` returns 5 when there is no answer or no `DurationSeconds`. Otherwise it gets a base score from `MapTimedScore` using the incoming string, the duration and the age. It counts A, B and C compensation flags. Based on those counts it may raise the score, capped by `Math.Min(5, ...)`, and it appends a tag built from the same string plus a severity label. So the string serves as the identity of the dimension being scored. The current name, `eoCcIndicator`, suggests a narrower flag, and its meaning is unclear to a reader. Calling it `dimensionCode` describes both uses. I am only renaming the parameter and its four uses in the body, not restructuring the method. The branching on tag counts, the null and duration guard, and the exact tag strings all stay as they are.

The callers probably pass the argument by position, so they should compile unchanged. Any call that uses a named argument `eoCcIndicator:` would break, so I still need to search for that. It is also worth checking whether `MapTimedScore`'s own parameter uses the old naming and should follow. A test should confirm that for a fixed code, duration, age and flag set, the returned score matches the current behaviour. The compensation tags should still be the code followed by the same Chinese severity suffixes.